The shared WPF helper is awkward to use from drawing code. Every call has to be spelled out as WpfPublicHelper.Method(obj, …), even when the first argument is plainly the thing being worked on: a point list, a Path, a string, a DataGrid. The new slab-opening drawing code would read much better written as points.CreatePathByPoints(...). The same applies to the Revit feet-to-millimetre conversion. I want these helpers callable directly on the objects they act on. Every existing static call site must keep compiling and behave exactly as it does now.

WpfPublicHelper is an ordinary, non-static class that holds only constants and static methods. Its helpers take the object they act on as their first parameter. CreatePathByPoints, GetMinPoint and GetMaxPoint take a List<Point>. GetPathPoints (both overloads) and GetPathStartPoint take a Path. String2Double and Stringt2Int take a string. GetRectChildren takes a DependencyObject, GetCell and GetRow take a DataGrid, and DeepCopyByBinary<T> takes any T. Callers outside the class therefore always go through the class name. RvTransform in the Revit helpers has the same shape.

The need is readability, especially in the new hole and dimension drawing code that builds many paths from point lists. C# extension methods fit this exactly. An extension method is still an ordinary static method, so every existing call such as WpfPublicHelper.GetRow(grid, i) keeps compiling unchanged. The fluent form is purely additive. I prefer this to a wrapper type or a second helper class, which would duplicate the logic or force call sites to move. The compiler only accepts extension methods in a top-level, non-generic static class, so WpfPublicHelper and RvTransform both have to become static. That forbids instantiating or deriving from them, so I still need to search the solution for any new WpfPublicHelper() or new RvTransform() or any subclass. Nothing about the methods' bodies changes.

I am only putting this on methods whose first parameter really is the subject. In RvTransform I am doing it for Feet2MM only, and leaving MM2Feet and Angle2Rad as plain statics for now. DeepCopyByBinary<T> becomes an extension on every type, so it will show up on every object in files that import PCBIM.Helper.Wpf. I accept that because it reads naturally as obj.DeepCopyByBinary(). String2Double and Stringt2Int likewise attach to every string in those files.

There are a few edge cases to watch.

Extension calls on a null receiver don't fail at the call site. The method runs and receives null. String2Double and Stringt2Int already branch on string.IsNullOrEmpty, so their null handling is whatever those early branches return, same as today. GetPathStartPoint and the Hashtable overload of GetPathPoints still dereference the geometry, so a Path whose Data is not a PathGeometry still throws.

The empty-list behaviour of GetMinPoint, seeded at 100000, and GetMaxPoint, seeded at the origin, stays exactly as it is.

Overload resolution between the two GetPathPoints variants is unaffected, because both are extensions with different arities. The remaining risk is name clashes. An instance member on DataGrid, Path or List<T> with a matching signature would silently win over the extension. Another static class in scope exporting the same extension names would make calls ambiguous. I need to check both across the project.

Beyond the two class declarations, no other file should need editing. The new WpfHole helper relies on the extension form for CreatePathByPoints and must compile against it. Existing static-style callers need only a rebuild. Anything reflecting on these classes expecting an instantiable type would need a look, though I expect none.

For tests, I'd pin down a few things:
- Calling each converted helper in extension form and in static form gives identical results, for example CreatePathByPoints on the same point list yields the same geometry and stroke.
- GetMinPoint on an empty list returns (100000,100000), and GetMaxPoint on an empty list returns (0,0).
- 3048.0.Feet2MM() and RvTransform.Feet2MM(3048.0) agree.
- A build of the whole solution passes, which confirms no caller depended on instantiating either class.